The generated HL7 component classes in FenveLix no longer line up with the WelriFen library they build against. They import a per-version namespace for every HL7 version from v2.3 to v2.8.1 and decorate each property with HL7Field using named arguments. Those names are not even consistent across files: some use required/dataType, others version/position/repeats/type. The classes need to compile against WelriFen's single DataTypes namespace and its HL7Field attribute. Every field's version, position, repeat flag, required flag and declared data type must stay exactly as it is today, because serialization depends on that metadata.

Right now this class, which covers numeric range, administrative sex, age range, gestational age range, species, race/subspecies and conditions, includes nine versioned using directives. Each one points to a versioned sub-namespace of WelriFen.DataTypes, from v23 through v281. Every property carries one HL7Field attribute per version from v231 to v281. Each attribute gives the version, position and repeat flag positionally and then names the rest as required: HL7Required.True and dataType:"…". The sibling classes follow the same pattern. One of them uses a different set of names altogether: version:, position:, required:, repeats: and type:. It also refers to WelriFen.DataTypes.CE by its full name.

The root of the trouble is that these classes are coupled to details of WelriFen that they should not depend on. The types now probably live directly in WelriFen.DataTypes, which the file already imports. Named arguments only bind if they match the constructor's parameter names exactly. The two naming styles across the files cannot both match a single constructor, so at least one set is already broken. Any rename in the library breaks all of them again.

I am going to pass every HL7Field argument positionally, in the order version, position, repeat, required, data type. That removes any dependence on parameter names. I considered keeping named arguments and renaming them to whatever the constructor currently uses, but that just repeats the fragility. Positional arguments do carry one risk: the order must match the constructor exactly. The old named form in the other file listed required before repeats, and that order has to be swapped when converting. HL7Repeat and HL7Required are distinct enum types, so putting them in the wrong order should probably fail to compile rather than silently misassign. Both trailing string values are the data type, so no ambiguity arises there.

For the imports, each versioned using becomes WelriFen.DataTypes. That repeats a namespace the file already imports, so the compiler will warn about duplicate using directives without failing the build. Collapsing them is a separate tidy-up. The CE reference in the other class needs a look. It moves to FenveLix.CE, which suggests the component types used by these properties, such as NR and CWE here, are expected to resolve from FenveLix or the shared namespace. I still need to confirm that NR and CWE resolve unambiguously once the versioned namespaces are gone.

The metadata has to survive unchanged. AdministrativeSex is declared IS through v26 and CWE from v27 onward, but it is stored as CWE. Species is TX for v231 and v24 and ST from v25. Conditions stays TX throughout, and Racesubspecies stays ST. Every field here is marked required and non-repeating. The v23 attribute exists in sibling classes such as the one for repeat pattern, not in this one, and I should not add or drop any versions. The further files not yet converted need the same treatment.

A test should reflect over these classes and assert each property's HL7Field set per version. That means checking position, repeat flag, required flag and data type string, with particular attention to the IS-to-CWE switch at v27 and the TX-to-ST switch at v25 for Species. A round-trip check of the ER7 output for a populated instance would confirm that the NR components and the trailing empty Conditions field still serialize as before.